The gallery test walks the same tile collection twice: once to check each tile's overlay text and its View link, and again only to collect bounding boxes. The test should make a single pass per tile, so it is shorter and queries the page less.

The test now calls tiles.AllAsync() twice. The first loop checks that each tile's overlay paragraphs and heading read "Logo & Branding" and "Crearive Design", and that the View link's href matches the image src. The second loop only adds tile.BoundingBoxAsync() to the boxes list, and the row-alignment assertions then run on that list. Both loops go over the same locator list in the same order, so they can be merged. Collecting the boxes in the first loop gives the same list, saves a round trip to AllAsync, and keeps everything about one tile in one place.

The order of boxes is still the tile order, so the Take(4) check, which compares each box's Y against boxes[0].Y, means the same thing as before. Declaring the list before the loop is the only other adjustment. No assertions are added or removed, so the test should pin down exactly the same behaviour. The only risk is an earlier text assertion failing before any box is collected, and that would already stop the test today.